When a script finishes and something goes wrong while its exit is being processed, the failure is silently swallowed. No completion result is ever reported, so whatever is waiting on the script never hears that it ended. Such failures should instead surface as an exception result, reported exactly once.

Right now script_Exited takes mutTest, does its exit bookkeeping, and then calls ScriptDone with the descriptive name and ExitCode(pScript.ExitCode). A bare catch just releases the mutex. So if anything before ScriptDone throws, including the ExitCode translation itself, the exception vanishes and no result goes out. That leaves the listener waiting with no outcome. I want the catch to report iException together with the exception object, which ScriptDone's third argument probably accepts since it already takes objParameters there. That still needs a check.

The risk is reporting twice. If ScriptDone itself throws, its result has already been handed over, and a second call would give listeners a conflicting outcome. So I compute the exit code into a local first, because that step can fail. Only then do I set a reported flag, right before ScriptDone. The catch reports only while the flag is still false. Tests should cover three cases. A throw during exit processing yields one iException report. A throw inside ScriptDone yields no second report. A normal exit reports the translated code once.